The Draw_my editor code carries leftover noise that makes it harder to read. One example is a pointless cast on a collider lookup where the player is attached to the bike. I want it tidied so the code reads plainly, with no change in behaviour for players or level editing.

In the branch that activates PlayerBike, the code looks up the selected player through Camera.main's SelectPlayer.Players[GB.PLAYER] and calls GetComponentInChildren<CapsuleCollider2D>(). It wraps that result in a (CapsuleCollider2D) cast before comparing it to null. The generic call already returns CapsuleCollider2D, so the cast does nothing and only clutters the condition. Dropping it leaves the null check intact, and Unity's overloaded null comparison still applies because the static type stays the same. If the check passes, the collider's GameObject is reparented under PlayerBike and i is set to 3, exactly as before.

This matches the cleanup going on across the other Draw_my parts: redundant `as Image` casts are dropped and unclear locals are renamed. I am not restructuring anything. For example, I am not caching the repeated GetComponentInChildren lookup, because that would be a wider change. No test is needed beyond confirming that the bike still picks up the player's capsule collider as its child.